Orders that the POS accepts (6010 and 8020 requests answered with E0000) are not kept in the local database, so the order-history lookups (N510/N540) have nothing to return. Accepted orders should be recorded with their header, items, set components and payments under the order number and order sequence, and a resend of the same order should replace the earlier record, not duplicate it. Separately, the stock check before an order flags items as insufficient by comparing current stock with the item amount, not the ordered quantity, so valid orders get rejected.

Today the stock check walks the ordered items and, after the out-of-stock branch, marks an item insufficient when stockCurQty is less than t.ITEM_AMT. ITEM_AMT is a price figure, so almost any priced item reads as short of stock while a large quantity can slip through. The comparison has to be against t.ITEM_QTY; the surrounding logic (adding ITEM_NM to insufficientProds and clearing isStockReceived) stays as it is.

The larger gap is that nothing writes accepted orders into TBO_ODHDR_T, TBO_ODDTL_T, TBO_ODSET_T and TBO_ODPAY_T, which the N510/N540 history lookups read. I want one private routine that takes the original request JSON, the order number and the POS response, and returns a bool with an error message, matching the out errMsg style DbManager already uses. If the response does not parse or its ERROR_CD is not E0000, it returns true without writing. A rejected order is not a save failure, and callers should not report one.

For the header I resolve TBL_NO, the totals, ORDER_STATUS and CANCEL_YN from the POS response first, then the request, then a default. The POS may assign or normalise TBL_NO, ORDER_STATUS or totals, and its view should win. When TOTAL_AMT, TOTAL_VAT or TOTAL_DC are absent from both, I sum ITEM_AMT, ITEM_VAT and ITEM_DC over ITEM_INFO. The flags default to PRINT_YN "Y", USER_PRINT_YN "N" and PREPAYMENT_YN "N". SHOP_CD and POS_NO come from AppConfig.Shop, SALE_DATE from the request or AppConfig.Shop.SaleDate, and INS_DATE/INS_TIME are split from Util.GetDateTimeNow. If orderNo is empty I take ORDER_NO from the request, and ORDER_SEQ is forced to at least 1.

Detail, set and payment rows are built from ITEM_INFO, each item's SETITEM_INFO (PROD_I_CD, PROD_I_NM, QTY, AMT, VAT) and PAYMENT_INFO. Missing or non-positive ITEM_SEQ, SET_SEQ and PAY_SEQ fall back to the one-based index, so keys stay unique within an order even when the tablet omits them. Payment columns are copied as strings from a fixed list. PAY_UPD_DT defaults to now and PAY_CANCEL_YN to "N". I write every table with SetDataTableModes.InsertOrUpdate on its natural key (ORDER_NO, ORDER_SEQ plus ITEM_SEQ, SET_SEQ or PAY_SEQ), so an 8020 resend updates the existing rows instead of failing or duplicating.

The four writes are chained with &&, so the first failure stops the rest, and errMsg holds that failure's message. Any exception is logged with Tag and returned as false. Edge cases I need to check: JarrayToDataTable and SetDataTable with an empty JArray, since many orders have no set items and some have no payments yet. Also, a resend with fewer items leaves the old extra detail rows in place, and the writes are not wrapped in a transaction, so a header can exist without its details. The routine still has to be called wherever the 6010/8020 POS response comes back, with its result surfaced to the tablet. Other changes that go with it belong in the other files.

Tests should pin down several cases. An insufficiency case where quantity exceeds stock but price does not, and the reverse. A non-E0000 response that writes nothing and returns true. Header fallback order and item-sum totals. Sequence fallbacks when ITEM_SEQ, SET_SEQ or PAY_SEQ are missing. A resent order that updates rather than duplicates. Orders with no sets or no payments that save cleanly.